The level tests build their own game world by hand. They make a Game, a Director, the databases, the start scene and three level spawners, and they push private fields in through reflection. That copy of Game.Load's wiring can drift away from what the game really does, and it breaks whenever a private field is renamed. The level tests should instead boot the real game and have it lay out the level under test, the same way the rest of the suite does.

Right now World(level, out camera) calls Reset, creates a Game with settings, a GameDirector, a UserSettingsManager and a GameEventManager, and loads the element and module databases. It instantiates BakedScenes/GameStartScene to find the spawn point. Then, through a reflective Set helper, it assigns the private player, levelSpawner, middleGroundSpawner and cloudSpawner fields. The spawner offsets and ranges are copied from Game.Load. The comment admits it is imitating Game.Load. Every one of those numbers, and every private field name, is a place where the test can quietly diverge from the shipping code.

The other test files already share a Boot() from TestGame that brings the game up to its menu, and they are moving their hand-built setups onto it. For levels, Boot has to be told which level to play. I will use a static Game.PlayThisLevel that Game.Load consults before falling back to its normal level. World sets it, calls Boot, then clears it to null so that later tests that boot normally don't inherit a test level. Game.Load probably needs a look to make sure it reads the field at the point where it builds the level spawner, and that the middle-ground and cloud layers still come from settings. Once nothing uses Set, the reflection import can go.

The camera is still added separately, since the tests rely on it. The tests should still pin down what the level tests already check: the pools of the given Level are spawned in place of the default level. Clearing the static should be confirmed too, or a later Boot() could silently play a test level.